The month-name function accepts 13 as a valid month number. Only 1 through 12 should be valid. An input of 13 should produce the error cell, just as 0 or 14 already do, instead of being treated as a real month and returning a meaningless result.

When `_arg1` is a `Cell.Number`, the code turns it into an optional int with `Shared.ToOptionalInt`. It then accepts the value if it lies between 1 and 13 inclusive, and the comment says the same. The valid path then builds a `DateTimeFormatInfo` and probably looks up the month name from it. In .NET the month-name arrays have 13 slots to allow for 13-month calendars, and for the Gregorian calendar the 13th slot is an empty string. The upper bound of 13 likely came from that array length and not from real months. As a result, 13 probably gives back an empty name where it should give the error cell.

The fix is to tighten the upper bound to 12 and correct the comment to match. I could instead check for an empty name after the lookup, but the bound states the intent directly and keeps validation in one place. The behaviour for values with no int and values below 1 stays the same. Tests should check that 12 returns December's name, 1 still works, and 13, 0 and a value with no int all return the error cell.